The functions menu (機能) in the in-game command menu opens, but picking its rows does not do their jobs. A player cannot save or load from it, merge a saved map, import stations from CSV, rails from DXF, a heightmap or a sketch, grow the map, or change display, screen, font, grid, cursor and settlement-period options. Every row should do its job or open its sub-window. Yes/no should guard anything destructive, and clear messages should report failures. Esc should step back one window, and from the functions menu back to the command menu. A game saved here must load from the title and carry on.

The command menu already builds the functions menu and all its sub-windows in createWnd: load, save, display, settlement period, screen, font, grid, cursor and the "other" branch with ground, init, rail-rate, sketch, BMP, map size and map merge. Each has an m_bCFC* flag. What is missing is the controller that runs while m_bCFunc is set. Probably execCmd only routes to it. I want one per-frame handler that looks at the window on top of m_vWnd, reads the chosen row with checkWndKey, and either opens the next window with startCmdWnd, setting its flag, or does the job.

The yes/no prompt has to take priority. While m_bYesNo is set, the handler only polls checkYesNoKey. Once there is an answer it pops the prompt, and also pops the file-name window if one was pushed with it. On yes it runs the stored action. So I record which window and row asked (m_iCFuncAskW, m_iCFuncAskR) rather than re-reading the stack, because the stack has changed by then. The file imports first open the system dialog through openFile. I copy the current name into a 260-byte buffer and build the description/pattern filter as a double-null string. The chosen name goes into the caller's J_String, and its short form, trimmed to 30 characters, goes into the file window's value. Only if a file was chosen do I ask yes/no. The merge and the sketch run straight after the dialog, since choosing the file is already the confirmation.

Clearing flags needs care. Some m_bCFC* fields look like ints and others like bytes, so the flag setter takes an int and narrows it where needed. It also covers m_iWndCmd, so that unwinding after a load can clear everything. Esc on any window closes it and clears its flag. On the functions menu that means m_bCFunc drops to 0 and the command menu is on top again. The display window is the one place where rows toggle and the window stays open. The other option windows set their value and close. The font change calls wm_size so the windows are laid out again.

Edge cases. Map size can only grow, so a target whose difference is negative in either axis, or zero overall, gets 地図を小さくはできません instead of a prompt. A load with no save data shows セーブデータがありません and keeps the running game. A successful load unwinds every window, clears m_bCmd and shows ロードしました. Any exception in a job shows セーブできません for save and 読み込めません otherwise, so a bad file never takes the game down. The sketch XML reader joins the lines and scans each gml:posList. It turns every two consecutive "y x" points into one from/to segment for putMap.

Other places need changes too. The load window needs its CSV and DXF rows, and the display window's second row becomes 待ち客数 to match the m_sba index it toggles. The constructor should default the date/time display and the function bar to on, so the toggles start from a sensible state. The title's setup windows and tests are being reworked alongside.

A test should drive this the way play does: open the command menu, choose 機能 → セーブ → セーブ by cursor keys and Enter, and answer yes. Then assert that the save file exists and that the functions menu is on top again. Esc should then return to m_iWndCmd with m_bCFunc at 0. The game is then changed, a fresh canvas is booted, and つづきから is chosen from the title. Play should resume with the saved fund, date and rails rather than the later changes.